The session key derivation and the secure link's key splitting depend on scattered literal sizes (64, 128) and on the HMAC tag length. That ties the key layout to the tag size purely by coincidence, so changing either value could quietly break the handshake or mis-split keys. Both places should follow one shared notion of directional key length, so the two sides always agree. The bytes on the wire, the derived keys and the six-digit comparison code must stay exactly as they are today.

Right now the session-secrets step expands the master secret into 64 + 64 + 8 bytes. It takes the first 64 as HelperToConsole and the next 64 as ConsoleToHelper, and reads the comparison code big-endian from offset 128. The SecureLink constructor then splits each 64-byte key into an AES part and an HMAC part using TagLength as both the length and the offset. The comment says this means 32 + 32, and that only holds while the tag length happens to equal half the key length. A shorter tag, or a longer key, would break the split with no error, and the derivation side would never notice.

I'll put both ends on SecureLink.KeyLength. The expansion length becomes twice the key length plus 8, and the code offset becomes twice the key length. The directional slices use the key length. The constructor splits at KeyLength / 2. I still need to confirm that KeyLength is defined on SecureLink, is public or internal enough to use from the derivation code, and equals 64. Otherwise the output changes and old peers stop agreeing. I'll also rename the buffer from big to expanded so it reads better. Reusing TagLength on the derivation side would be the same mistake in a second place. Keeping the literals would leave the two halves free to drift apart. The existing comment about 64-byte keys still matches if KeyLength is 64.

Nothing outside this file should need to change. A test should fix known-answer values: for a fixed pair of keys and transcript, the two directional keys and the six-digit code should be byte-for-byte what they are today. It should also check that the constructor's encryption and MAC halves cover the key with no overlap, and that a link built from the derived keys round-trips a message between both sides.